The Inventory Extract report (R13) shows nothing today. Its data loading is an empty stub, and the options dialog neither lists voucher types nor keeps the user's choice. Users need to see, for a chosen voucher type or for all types, which stock items moved in the period. Each item needs its inward and outward quantity, rate and value, with a grand total.

Right now GetInventoryRows, GetData, the Options property and GetTotalAmount in the extract's data class are empty bodies. The customize dialog's UpdateControls and UpdateReportParameters do nothing as well. The window therefore has nothing to display, and the voucher type filter never reaches the query. I'll aggregate StockVoucherLines per item. Direction 1 counts as inward and -1 as outward, limited to the date range. The type filter is skipped when VchType is 0, which is the "<All Vouchers>" entry sorted first. Rate is derived as value over quantity and is computed only when the quantity is non-zero, so a side with no movement stays at zero rather than dividing by zero. I'm filling the existing StockSummary row and column shapes rather than inventing a new shape, because the window can then reuse them directly.

The test should open InventoryExtract and check the unfiltered rows, which show both inward and outward for Gadget B and Widget A. It then customizes the dialog with cboVchType at index 5, which is presumably the sales type. After that the inward columns should read zero, leaving only the outward figures. The test also pins the grdGT outward total at column 7 to 720, which is 400 plus 320.